Several controller actions fetch their lookup data with a clumsy three-step pattern: they start a call, await the task, then read `.Result`. This applies to digital inputs, weather stations, streams, and calc values. The code should await each lookup directly, so it reads as ordinary async code and no longer touches `.Result`. Behavior must not change.

Right now the digital-input action keeps the task from `GetDIsLookupInDomainAsync` or `GetDIsLookupInFieldUnitAsync` in a local called `deff`, awaits it, then assigns `deff.Result` to `digitalInputs`. The other controllers do the same thing with `GetWeatherStations`, `GetByDomain`, `GetAll` and `GetCalcValuesLookup`. Because each task is already awaited, `.Result` does not block here. Still, it is easy to copy into a spot where it would block. It also wraps exceptions in an AggregateException, and the extra local hides the intent.

I will replace each three-line sequence with a single `x = await call(...)`. This keeps the same arguments, including domainId/fieldUnitId branching and `statusFilter`. Since an awaited task that faults rethrows the original exception, error behavior stays the same. The one branch in the streams controller that the hunk skips over still needs a look. A test should check that the domain path and the field-unit path each return the lookup results unchanged.